The Options tab gives no way to see or change the CAD template files. The pickers for the assembly template and the part template exist, but nothing on the tab reaches them. Nothing on the tab shows which template file is set either, so a user cannot tell what the next part or assembly will start from. The tab needs one entry for each template. Each entry should name what it picks and show the template file currently set. Clicking it should open the file picker, and after a pick the entry should show the new file straight away.

frmDalnoNex already has btnOptionsCadAssemblyTemplate_Click and btnOptionsCadPartTemplate_Click. Each opens OpenFileDialog1 with CheckFileExists set and stores the chosen file in objOptions. Each then calls SaveOptionsGTX, which runs even when the dialog is cancelled. Form1 draws the Options tab from colControlsOptions, and nothing on that tab calls either picker. I plan to add two ButtonTxtKC controls to Form1. Text1 holds the label. Text2 shows the current file through the existing binding by PropertyName, so ResetValue needs a ButtonTxtKC branch that writes the value into Text2. The two buttons go into the options layout loop after the checkboxes, and the PIX hit test sends a click on either one to the matching picker. I prefer this to a read-only TextBoxKC plus a separate button, because the binding path is already there and one control both shows and acts. After SaveOptionsGTX, each picker calls Form1.ResetValue(colControlsOptions) so the button shows the new file. That call also has to run on cancel, and then the old value simply stays.

The test needs to pin down several things. Selecting the Options tab should show the label and the current value, which the test sets to "Old.ipt". The assembly button should be in colControlsOptions. A click at the centre of the part button should open the real dialog. To drive that dialog, a timer reaches FileDialog's private fileNameComboBox and openSaveButton fields by reflection. It types the path of a temp .ipt file and presses Open. The file has to exist, because CheckFileExists is set. After the click, both strTemplateFilePart and btn.Text2 should equal that path.

Cleanup in Finally needs care. The picker saves options to disk, so the test must restore the old template and call SaveOptionsGTX again. It should also go back to the Spur tab, turn DalnoNex off again with EnableDalnoNex(False), dispose the timer and delete the temp file. I have not checked that the private field names hold on every framework version, so the test may break there.